Several call sites in CDummy pass named arguments whose names do not match the parameters the called methods actually declare. These are the animator's Run, SetPintable and Init, and the 2D animator's SetPintable. The names are misleading, or they stop the code from compiling against the current signatures. Each named argument should use the real parameter name of the method it calls, so the intent of every boolean flag reads correctly. The same kind of mismatch is being fixed in other files of the project.

CDummy calls m_pAnimador.Run with bEjecutaAbis: false. It calls both m_pAnimador.SetPintable and m_pAnimador2d.SetPintable with _flagPintable, and m_pAnimador.Init with bAutoconfigura: true. In C# a named argument has to match the declared parameter name. If these names are stale, the file won't build, and either way a reader is told the wrong thing about what the flag means. The flags should be bSoyTuPadreDeAvance for Run and bPintable for the 3D SetPintable. For the 2D animator's SetPintable the parameter is _bPintable, with the leading underscore, so the two SetPintable calls need different names. For Init the flag is bConSombra.

I am keeping the named-argument form and not switching to positional arguments, because the names document what each literal true/false means. Converting to positional would lose that. The values, argument order and control flow stay exactly as they are, so behaviour does not change. This is a rename-only fix at the call sites. I should still check the declared signatures in the animator classes to be sure the names match exactly. The main check is that the project compiles. Beyond that, any existing tests that cover showing and hiding a dummy, running its animator and initialising it should still pass unchanged.